The report type chosen for a begin-work, end-work, station-in or station-out bill does not survive saving. Adding a bill with a report type such as "normal" and reopening it shows the field empty. Only a later modify keeps the value. Station-in bills have a second problem: editing a bill's station-in time keeps the date but drops the time of day. The barcode make date is treated the same way. Please make a newly added bill keep its report type, and make a modified station-in bill keep the full date and time. Cover both with tests so neither breaks again.

Today each of the four AddBill methods builds one long insert statement by string concatenation. None of their column lists includes HReportType. The comments in the station-in and end-work classes say so directly ("HReportType is not inserted"). Whatever the caller puts in omodel.HReportType before AddBill is therefore dropped, and ShowBill reads back whatever the column holds by default. The begin-work test only sets HReportType to "rework" before ModifyBill, so the gap has never been caught.

The fix for all four is the same. I put HReportType into each insert column list, between HEmpID and HBarCode, and put the quoted model value at the matching spot in the values list. I use each class's own quoting helper: SqlQuote in the begin-work class and SqlStr in the others. The position matters because these statements are positional. A column added without its value, or a value added one slot off, shifts every later field. That would either fail or quietly store the barcode in the wrong column. I also update the comments that say HReportType is not inserted, because they would no longer be true.

The station-in ModifyBill writes HStationInTime and HBarCodeMakeDate through ToShortDateString, which cuts each value down to its date. The fix is to concatenate the DateTime values directly. HDate is already written that way in the same update, so this keeps the statement consistent with itself. I could format the values with an explicit pattern, or move the statement to parameters. Either would be a larger departure from how every other field in this code is written, and that is beyond what is being asked. One thing still needs a look: the default DateTime-to-string conversion depends on the current culture, so the server has to read that string back as the same moment. The existing HDate handling already relies on this. AddBill still stamps both columns with getdate(), so a time the caller sets only takes effect through ModifyBill. I leave that as it is and drop the stale comment about truncation.

Edge cases: a null HReportType needs checking. SqlStr or SqlQuote may turn it into an empty string or may throw, and I should confirm which before relying on it. HBarCodeMakeDate is now written in full on modify too. If a model never sets it, the default value goes into the update as written. I should check that the column accepts it, since it previously went in as a short date.

For tests, each of the four add paths sets HReportType to "normal" before AddBill. Each asserts the value straight after ShowBill, before any modify, so only the insert is being tested. The station-in test sets HStationInTime to 8:30 on a given date before ModifyBill. It compares a freshly loaded instance against that exact DateTime, with the time included, alongside the existing fields.

The stop-work test also now uses an end time of 9:45 instead of midnight and expects it back unchanged. That means the stop-work save path must keep the time of day too. I still need to look at its modify code for a similar date-only conversion and fix it if there is one.